Once the breath-rate mode-switch cooldown has elapsed and its timer is paused, the pacer box in the graph training layout shows the Percent3Result value instead of the user's measured breath rate. That is the wrong number for the box and confuses anyone training against the pacer. While the timer runs, the box should keep showing the pacer rate. After it pauses, it should show the breath rate. Separately, this layout no longer builds against the current RTLSupport and TeldeTix libraries because of namespace and name changes, and it needs to compile cleanly again.

In GraphTrainingLayout, the pacer box is fed by two link properties, and only one of them drives it at a time. When the refresh runs, it picks a property from breathRateModeSwitchTimer.IsPaused. While the timer runs it picks BreathPacerRate, and once it is paused it picks Percent3Result. OnUtilLinkPropertyUpdated applies the same split. It drops BreathPacerRate updates while the timer is paused and drops the other source while it runs. The wrong choice is in that second source. Percent3Result is a result metric, not a breath rate, so after the cooldown the box switches to a number that has nothing to do with pacing. The fix is to use UtilLinkProperty.BreathRate in all three places: the refresh selection, the early filter at the top of the handler, and the running-state filter. I also update the explanatory comment so it names BreathRate.

I am not adding a third mode or making the choice configurable. The code is already built on a strict two-source handoff so the sources never fight over PacerText. Changing which property is the second source keeps that design whole. One behaviour stays as it is. A result update without a value still leaves the previous text on screen instead of blanking it. That matters right at the switch: if BreathRate has no value yet, the last pacer rate stays visible rather than an empty box.

The build problems come from changes in libraries this file uses. RTLSupport is now referenced as a type, not a namespace, so the using becomes a static import. I qualify TextControl as RTLSupport.TextControl for the commentsTextField declaration and its CreateTextField call, which makes clear where it comes from. Time.realtimeSinceStartup is probably ambiguous now because of a static import elsewhere, likely the TeldeTix.Math one used in related files. Writing UnityEngine.Time keeps the real-time semantics that the comment relies on: the hide deadline still passes while Time.timeScale is paused or scaled. The nested playback wrapper's GetSpectralDataChannel return type becomes TeldeTix.Data.ISpectralDataChannel, because the playback data provider interface is being reorganised and the short name probably resolves to more than one type.

Other files need matching edits. The detailed single-session page needs the same Time qualification and import cleanup. The other partial of GraphTrainingLayout drops unused usings and switches DialogWindowUtils to a static import. I still need to check that realDevice.GetSpectralDataChannel really returns the TeldeTix.Data interface, so the wrapper's signature matches without a cast. I also need to check that UtilLinkProperty.BreathRate is actually registered by the provider that FindLinkProperty queries, or the paused branch will find nothing.

A test should drive the timer through both states. While it runs, BreathPacerRate updates must change PacerText and BreathRate updates must be ignored. Once it is paused, the reverse must hold, and the forced refresh must look up BreathRate. A third case is a BreathRate update with no value right after pausing, which must leave the existing text in place.